Updating linked ACC issues shows no progress window. The scope there is null, so every progress report is skipped. The sync flow also passes an option name that the progress window no longer takes. Users should see a progress window while issues update and while issues sync. This file should also stop importing a tree-control namespace it never uses.

Right now the update path opens its scope with a null ProgressScope. It still calls progress?.Report for each issue, but those calls do nothing, so users get no feedback during a batch update to ACC. The sync path builds a ProgressScope with allowCancel: true. Other call sites are moving to a showProgress named argument; in ClashManager the Sync Issues scope switches from showPercentages to showProgress. So the constructor's parameters are probably changing, and allowCancel has to go here too or this file will not build. I'm passing showProgress: true in both places instead of keeping the null scope behind a flag, because the loop already reports against ids.Count. The null-conditional calls can stay as they are.

I also need to check whether removing allowCancel drops a cancel button users relied on during sync, and whether anything else checks cancellation. The unused Aga.Controls.Tree.NodeControls using comes out as well. A test should confirm that the update loop reports from 0 up to ids.Count and that the early return still fires before any window opens when there is no projectId or no access token.